Several local variables in the runtime UI automation client service carry names that say nothing about what they hold, such as ex2, flag, obj and text. They appear in the clipboard AI exception handlers, in the culture check that decides whether the existing connector can be reused, and in the building of source data for clipboard AI. Anyone reading or debugging these paths has to trace each value back to see what it means. The wanted outcome is clear, purpose-revealing local names with exactly the same runtime behaviour, so the code is easier to maintain and review.

In this class, the open and paste flows each catch ClipboardAIResponseNotAvailableException into a variable called ex2. Neither catch block has an earlier ex in its own scope, so the suffix adds nothing and suggests a sibling that does not exist. Each handler logs the message and stack trace, then returns a failed response (OpenResponse, or PasteClipboardAISchemaResponse with IsFullSchemaExecuted false and empty Mappings) whose StatusMessage is ex2.Message. Renaming the variable to ex leaves all of this as it is. I only need to confirm that no other ex is already in scope inside those catch blocks.

The connector-reuse method resolves the environment culture and, if the service is initialized, stores the result in flag: true when cultureInfo is null or equal to _currentClipboardAICultureInfo. When it is true, the method returns the cached _clipboardAIConnector. Calling it cultureUnchanged makes the intent clear. I keep the logic exactly as it is: a null culture still counts as unchanged, and equality is still checked through Equals on the resolved culture. I am renaming here, not changing how reuse is decided.

The source-data builder casts source to SchemaData into obj, reads RawSchema, and picks a title. It uses the given title when it is not blank, and otherwise the display name from the schema's IndicateElementData. That title is logged and assigned to ClipboardAISourceData.Title. I rename obj to schemaData and text to sourceTitle. The null-conditional chain, the IsNullOrWhiteSpace check, the log text and the FileSchemaData path all stay the same. One edge case to keep: when source is not a SchemaData, schema is null and the fallback title is null. The rename must not touch that.

I considered going further, for example turning the conditional cast into pattern matching as the FileSchemaData check already does. I decided against it, because this pass should stay a pure rename that is easy to review. The same kind of cleanup is going on in neighbouring services, such as the search-result validity check and the alternate-target matching, so this file follows the same rename-only approach. No public surface changes, so no callers need updating.

Since behaviour should not change, the existing tests for the open, paste and source-data paths should keep passing unchanged. If coverage is thin, a test worth having checks three things. First, a ClipboardAIResponseNotAvailableException still produces a Failed status with the exception message. Second, a null or equal culture returns the same connector instance. Third, a blank title falls back to the schema's display name.